Fractional seconds in XML Schema durations are mishandled: "PT1.5S" adds 5 ms instead of 500, and 5 ms prints as "0.5S". Durations and dateTimes with fractional seconds should mean real milliseconds and print back in a form that parses to the same value.

The duration's ToString writes `_msecOffset` as a raw integer after the decimal point, and the calendar code adds `_msecOffset` as milliseconds. So the stored value is really "the digits after the point", not milliseconds. That makes "1.5S" add 5 ms and makes 5 ms print as "0.5S". The fix is one meaning throughout: `_msecOffset` holds true milliseconds. The parser (probably elsewhere) has to scale the fraction to milliseconds, and this file has to print it to match. Padding each digit position separately would be the wrong approach.

For printing I pad to three digits with ToString("000") and trim trailing zeros, giving "0.005S" for 5 ms and "0.3S" for 300 ms. The guard `_msecOffset > 0` means at least one non-zero digit always remains after trimming. A value of 1000 or more would print as a fraction under one second, so I still need to check that the parser keeps the value under 1000. The calendar addition stays the same apart from its comment. Tests should round-trip "PT55.03S", "PT0.005S" and "PT1.5S", and check a dateTime with ".05" seconds against its exact epoch milliseconds.